In the viewer code that loads the table and relation configuration, the DataSet holding the relation definitions is called `tr`. The name says nothing about what it holds. It sits beside `ds` and `tables`, and it is read again further down, when the relation for the first sniffer table is looked up. Please rename it to something descriptive so anyone reading the lookup can tell at a glance that it is the table-relation set. The schema, the loaded document and the filter logic must behave exactly as they do today.

The code builds a DataSet named `tr` and gives it an inline schema. That schema describes `BeltaDorTableRelations` holding repeated `TableRelation` elements, each with `ParentTable`, `ChildTable` and a `Field` made of `ParentField` and `ChildField`. It then reads `TableRelation.xml` from the host and port of `PART_Selector`. Later it calls `Select` on the `TableRelation` table with a `ChildTable='...'` filter built from `tables[0]["Name"]`, doubling any single quotes, and puts the result in `OutputTableRelation`.

The problem is only readability. `tr` is a two-letter abbreviation next to `ds`, and when you reach the `Select` call you have to scroll back to learn what `tr` is. `tableRelations` states what the set holds and matches the name of the XML file it loads, so that is the name I will use.

I considered wider cleanups. `ds` could get a fuller name too, and `OutputTableRelation` uses PascalCase for a local, which is unusual. I am leaving both alone on purpose. The request is about the relation DataSet, and keeping the change to one identifier makes it easy to review and clearly free of any change in behaviour. The long schema string, the URL template and the filter expression stay exactly as they are. Only the receiver of the calls changes.

Before finishing I still need to check the whole method for other uses of `tr` beyond the four statements I know about: the constructor, `ReadXmlSchema`, `ReadXml`, and the `Select` lookup. Any later reference, for example inside the block that checks `OutputTableRelation.Length > 0`, has to be renamed too or the build breaks. I also need to confirm that no local named `tableRelations` already exists in that scope, because a duplicate declaration would not compile. Since this is a local variable, nothing outside the method can depend on its name.

There is no new behaviour to test. If tests exist around this viewer, the thing to keep stable is the result of the lookup. With a `TableRelation.xml` containing a relation whose `ChildTable` matches the first sniffer table's name, including a name with an apostrophe such as O'Brien, the matching row should still be found. With no match, `OutputTableRelation` should stay empty. A successful build plus those existing checks is enough to show the rename is complete.